The playthrough tests for the CORR1 and CORR2 levels no longer reflect how those levels have to be solved. In CORR2 every door is opened at once from the start, but the doors are meant to be opened one at a time as the player reaches each of them. In CORR1, door C is opened without caring where the guard is, so the test does not follow the guard timing the level needs. The tests should play both levels the intended way, so they show that the levels can actually be finished.

Today Corr2 opens A, X, B, Y, D, E, C and W in one loop, then opens F and Z once they are enabled. That only works if the doors are independent. The level now has doors that close each other, the same kind of shared circuit that Corr1 already asserts with "opening B closes A". So each door has to be opened when the player reaches it. I'll reuse the existing Open(x, y, door) helper, which walks to a spot and performs OPEN. F goes right after X and Z right after C, because they only become enabled along the way. Door C is the odd one: I have no single standing spot for it, so I wait until Point2.Distance45 from the player to C's position is under 2 and then open it.

Corr1 walks to (11,10) and opens C at once. The guard G1 patrols C's room, though, so C has to open as the guard walks back down, and the player must get through D before the guard comes up again. While the test is skipping, that timing can't be waited on. So I stop skipping, wait until G1 faces Point2.Down with Y >= 11, and perform OPEN C through Game.Input from inside game.Do.

I also want a general helper, WhenGuard: it stops skipping, waits for a predicate on G1, then starts skipping again and performs the given lines. It needs System for Func and Gaia.Engine for the Guard and Point2 types. I'm keeping the Corr1 wait inline for now, so the helper is mainly there for later guard-timed steps. What the tests should prove is simple: each level advances, with LevelIndex reaching 6 after CORR1 and 7 after CORR2, when played the intended way.